The shared helper containers this stored-procedure module imports, PublicClass and AppSetting, are being retired as part of reorganising the shared library. The module still names them directly, so it will stop building once they go. It needs to compile without them and keep stamping @CreateBy on its sales and expense commands with the logged-in user's ID, so audit data is unchanged.

Today the module imports Library.PublicClass and Library.AppSetting. Three of its command builders set @CreateBy from PublicClass.Login.UserID, and they set @CreateOn to Today. Two of them declare @CreateBy as VarChar and one as NVarChar, which the code comments call out. The problem is only that the module is tied to PublicClass by name. With the library reorganised, Login is probably meant to be reachable on its own. So the fully qualified path, and the two imports, become the part that breaks. I'll drop both imports and refer to Login.UserID directly. Keeping a qualifier would just re-tie the module to a container that is going away.

Nothing else about the parameters should move. The @CreateBy types and the @CreateOn value stay exactly as they are. I still need to check that nothing else in this module quietly depended on the AppSetting import. I also need to confirm that Login resolves to the same object everywhere, so UserID isn't read from a stale copy. A test should build each of the three commands and check that @CreateBy equals the current Login.UserID with its existing SqlDbType, and that @CreateOn is today's date at midnight.